An enemy that is shot close to the village gate sometimes keeps walking after the hit. Its death is not counted and it still damages the village. Any enemy killed by a gun shot, a slice, or a sword sweep should stop where it is at once, count as exactly one kill, and leave village health unchanged. This should hold no matter how near the gate the enemy is.

All three kill paths in EnemySlicer2D finish by calling enemy.PlayDieAnimation. The tap/gun path passes only the hit tag. The slice path and the sword-reach loop pass the tag and true, and count a kill when the call returns true. Nothing tells the die routine which game object it acts on, so the running body near the gate is probably not halted, or gets matched wrongly, before it reaches the gate and hurts the village. My plan is to pass enemy.gameObject explicitly as a third argument to PlayDieAnimation. On the gun path, false goes in the second slot so the flag keeps its meaning there. I am patching all three callers the same way, so that the three paths do not drift apart.

The signature change in EnemyObjectHandler.PlayDieAnimation still needs a look. So do any other callers, which would need the same argument. The "not killed twice" guard has to keep working with the new parameter. A test should wait for an enemy near the gate, somewhere with y below -400 and |x| between 200 and 350. It should tap it and check that x stays the same after a short wait. After that it should check that exactly one kill is counted and village health is unchanged.